In this value converter, the names for the comparison bound taken from the converter parameter (protectValue, protect) don't say what the value is. Readers have to work out that it is a threshold the bound value must exceed. Make the names say that, and leave the behavior exactly as it is.

Convert starts with a bound of 0. If parameter is non-null and int.TryParse succeeds on its string form, the parsed value replaces that bound. It then returns true when value.ToString() parses as a decimal strictly greater than the bound. The variables are called protectValue and protect. That naming is unclear, because what the code actually does is compare against a threshold. The fix is to call the local threshold and the out variable parsedThreshold. Keeping separate names for the default and the parsed value makes it clear which one wins.

This is a rename only, so the logic must not move. The comparison stays a strict greater-than, the default stays 0, and the existing comment about null throwing on ToString and unparseable text giving false still holds as written. Nothing outside this method refers to these locals. A test should pin down that a value equal to the parameter gives false, a larger one gives true, and a missing or non-integer parameter falls back to 0.